The picture-upload screen under DisplayPictures uses placeholder names that say nothing about what they hold. There is a field `category1` for the category chosen on the previous screen, and the upload routine has locals `drawableResource2` and `bitmap2` for the image being sent. These names are hard to read and easy to confuse with the `bitmap` parameter the routine already takes. The same kind of naming shows up in the invoice, admin-image and product screens. The names should be clear about what they hold, and the app's behaviour, including the file names it uploads, should stay exactly as it is now.

In this activity, OnCreate reads the "cat" extra from the Intent into `category1`. If the value is not null, it shows "Category Selected: " plus the value in `textview_caution_messageInvoice` and sets the button text to "Send Picture". Later, `UploadBitmapAsync` takes the `imagePicture` drawable, casts it to `BitmapDrawable`, and passes an Argb8888 copy through `getResizedBitmap` with 750 and 800. It compresses the result to PNG at quality 100 into `stream`, then builds a fileName from store number, store name, `category1` and ".png". The trouble is only in the names. `category1` suggests there is a second category, and `bitmap2` sits right beside the method's own `bitmap` parameter. That parameter is not what gets uploaded, so a reader can easily pick the wrong one.

I'll rename `category1` to `selectedCategory`, which matches the "Category Selected" label it feeds. I'll rename the locals to `pictureDrawable` and `pictureBitmap`, matching the `invoiceDrawable` and `invoiceBitmap` naming I'm using in the invoice activity. I thought about removing the unused `bitmap` parameter or having the method use it directly. That would change the method's signature and possibly its callers, and this is meant as a pure rename with no change in behaviour. The parameter stays for now and is worth a separate look. All the literal values stay exactly the same: the resize dimensions, the PNG quality, the label text, and how the file name is put together. The server depends on that file name format.

Nothing outside this class should refer to these private members, but I'll confirm the build compiles cleanly. The same kind of renames are happening in the invoice, admin image, store adapter and product view holder classes in this pass. For testing, the thing to check is that the uploaded fileName is still store number, store name and category joined by "-" and ending in ".png". The label should still show the category passed in through the "cat" extra.